The file-attachments field control calls the file helpers File_ReadOnlyOff and String_To_File without saying which module they belong to. Those helpers are being grouped together, so these calls need to be qualified by their owner for the control to keep building and behaving as it does now.

Right now the control calls File_ReadOnlyOff directly after copying an attachment to the path the user picks in dlgSaveFile. The comment there says saved copies are made writable whatever attribute the source had. It also calls String_To_File directly when pasted clipboard data is plain text: the text is written to a timestamped "Pasted Text.txt" in TEMP and then added with AddFile. Both calls depend on the helpers being reachable without a qualifier. Once the helpers live under FileOperations, that stops working, or at least becomes ambiguous.

I'm qualifying each call site with FileOperations and keeping every argument as it is. I'm not adding an Imports, because naming the owner at the call makes it clear where these routines come from. Other callers elsewhere in the project probably need the same treatment, and that still needs a look. A test should check two things. A saved attachment ends up writable even when its source was read-only. Pasting text still creates the temp file and adds it to the list.